Players in a new game have no watch. The watch's 2D view and 3D screen are meant to come from the watch's asset bundle, but the host strips those views out of the player prefab and never provides a bundle for them to load from. As a result the watch bars never reach the screen. A new game's player should wear the watch from its bundle: the 2D watch shows its bars, and the 3D screen sits at the wrist.

Right now the host builds the player prefab with a WatchController and then destroys the `_2dView` and `_3dView` objects, setting both fields to null, because at runtime WatchLoader fills them from the watch bundle. Nothing registers that bundle, and the boot managers probably lack an AssetBundleManager. So the load either never happens or waits forever, and the controller keeps no views. I could put the views back on the prefab, but then WatchLoader's path would go untested. Instead I build the two bundle assets as prefabs: "UI - Watch" carries a TMPBeepiWatchViewAdapter, and "View - 3D Watch" carries a WatchScreenViewAdapter. I register both under the loader's own BUNDLE_NAME, read from `_watchLoader`, so the name can't drift. Each renderer in the 3D watch gets a blank material named after it.

AssetBundleManager also has to join the boot managers. Separately, a bundle that fails to load should abort the asset loads waiting on it rather than leave them hanging. The test starts a new game and checks three things: `_2dView` is a TMPBeepiWatchViewAdapter, the screen shows "HealthBar: ", and the 3D screen's parent is Character.WatchPosition.